When the player opens the menu, the current remark bubble hides, but its hide timer keeps running. If a new remark appears soon after, that old timer hides the new remark early. Each remark should stay up for its own full time, in every level.

Right now SchovejText in each FannyNPack clears JeInvoke and deactivates dialogOkenko, and it is also the method the remark's delayed hide calls through Invoke. Opening the menu calls SchovejText directly. The comment in Fanny3Pack admits a pending hide "may still fire later". The comment assumes the window is already hidden by then. That fails when the player has meanwhile clicked something that shows a new remark, because the stale call closes the new bubble early.

I'll call CancelInvoke("SchovejText") inside SchovejText itself, in all five packs, and update the Fanny3Pack comment to match. I could cancel only at the menu call site, but then any other caller of SchovejText would leak the same timer. Putting it in the method covers every caller. When the timer itself calls SchovejText, the cancel is harmless. The test should show the first remark, open the menu, show a second remark, and check that the second bubble is still visible just before its own time runs out and gone shortly after. Levels 1, 2, 3 and 5 get cases. Level 4 gets the same fix, but I still need to look at whether it has suitable objects for a test case.